Saving and loading player progress is fragile. If writing or reading the save file throws partway through, for example when the XML decryption fails on a corrupt file, the file stream is left open. Later saves or loads against the same storage container may then fail. There is also a level-cap check that zeroes experience only when the level exactly equals the perk limit, so a level past the cap keeps leftover experience. Streams should always be released and experience should stay at zero at or beyond the cap.

Right now the save path creates a Stream from container.CreateFile, wraps it in a BinaryWriter, writes, and closes both by hand. The load path opens the file, reads a string, runs XmlString.DecryptXML, and only then calls stream.Close(). Either path sits inside a try, so if an exception is thrown before Close, for instance in the write, the read or the decryption, the stream is never disposed and the file handle stays open. I'll put each stream in a using block so disposal happens on every exit path. I'll leave the explicit Close calls where they are, because closing twice is harmless. For the load, savedata has to be declared outside the block so the XmlSerializer code after it can still use it. I prefer this to adding a finally, because the existing catch handling stays as it is.

Separately, the level-up logic resets gamedata.experience to zero only when PlayerLevel == SaveGameData.PerkLimits.TOTALPERKS. If the level ever goes past that value, through loaded data or repeated level-ups, the reset is skipped. Changing the test to >= covers that case. A test should check that a load whose decryption throws still releases the file so a later save works, and that experience is zero for levels equal to and above the cap.